Skipping or collecting a big win very early misbehaves. If the player skips within the short delay before the amount text appears, the amount can stay hidden, and the count-up can still start afterwards. It then overwrites the final value and runs its own completion, which starts a second hide sequence. Separately, when no audio manager is assigned, the delayed coin-splash call and the hide coroutine throw, so the big win never finishes hiding. A skip at any moment should show the final amount once and hide once, with or without audio.

The skip path cancels `_bigwinAmountTween` before writing `bigWinFinalValue` into the text mesh. The comment there says this exists so the count-up cannot keep overwriting the final amount or fire a second hide. But the first stage of the amount animation is a 0.2 second `LeanTween.delayedCall` that enables `textBigWinAmount` and calls `ShowTextBigWinAmount`, and its id is never kept. A skip inside that window cancels nothing useful. The delayed call then fires, shows the text and starts the count-up from `initialValue`, which is the exact failure the comment describes. The skip also never enables the text itself, so before the delay has run the final amount is written into an inactive object.

My fix is to store the delayed call's id in `_bigwinAmountTween`, so the existing cancel also covers the window before the count-up begins. `ShowTextBigWinAmount` probably replaces the field with the count-up tween's id once it runs, so one cancel reaches whichever stage is pending; I still need to check that. I prefer this to a second field or a new "skipped" flag because the skip path already cancels this one id. The skip also has to activate `textBigWinAmount` before setting the text, so the final value is visible whenever it happens.

For audio, `audioManager` is used without a null check in the coin-delay callback and three times in `HideBigWinContent`. A null there throws inside the LeanTween callback or the coroutine. The coroutine then stops before `StopBigWinAnimation`, and the big win stays on screen. I will guard each use with a null check and leave the animation steps running either way. The cast to `Room3901AudioManager` still throws if the manager is set but is some other type; I am leaving that as it is.

A test should skip at three points: before the 0.2 second delay ends, during the count-up, and after it. In each case it should check that the text is active, shows the formatted final value, and that only one hide sequence runs. A second test should run the whole flow with `audioManager` null and check that it reaches `StopBigWinAnimation`.